Many text and date input controls across the accounting application are set to keep a per-form input history, for example the file number boxes txtFileP, txtFileH and txtFileK and the cheque and journal date fields in the payment report form. Users do not want previously typed values carried over or offered back on these fields. Each entry should start clean, with no remembered history, so that old dates or numbers are not reused by mistake. This should hold the same way across the payment report, document, cash, purchase/sales and warehouse forms.

The designer code for the payment report form sets HistoryType to CL.General.HistoyType.Form on several controls. These are the three six-character text boxes txtFileH, txtFileP and txtFileK, and the two date views txtKDateCheq and txtKDateDaftarRozname. The date views also carry a HistoryString of "DateForm", and the text boxes have a null HistoryString. I assume the Form mode makes the control remember its values per form and offer them back later. That is the behaviour users want gone.

The enum already has a None member, which is what I want. Setting HistoryType to HistoyType.None on each of these controls turns history off. Nothing else in the control setup needs to change: DataType, MaxLength, Location, LabelText and the other properties stay exactly as they are. I considered switching the feature off globally inside the shared control or the CL.General history handling. A per-control setting is already the mechanism the designer exposes, though, and a global switch could affect controls where history is still wanted. So I am editing property values in the designer files instead of changing library code.

HistoryString can stay as it is, "DateForm" on the date views and null on the text boxes. With history off it is probably unused, but I should check that the control does not still read or write the history store under that key when the type is None. If it does, old stored entries could still appear. Leaving the string in place also keeps the change small and easy to revert per control.

This is not limited to one form. The same edit is needed in the other forms that use these controls:

- the new-document date in Acc.Sanad
- the date filter in the DataSaleMoshtari list
- txtDateMabda in Acc.Report
- the invoice number and date fields in Acc.Cash and Acc.KharidForush
- the from/to date and number filters in Acc.Anbar.ControlAnbar

One Acc.Cash control, txtCodeArz, currently uses HistoyType.LookUp rather than Form. I am setting that one to None as well, so it is a slightly different case. I will search the whole solution for every remaining HistoryType assignment so that none is missed. Because these are designer files, I must make sure the forms still open in the designer and that it does not regenerate the old value.

A test should open the payment report form and enter a value in txtFileH and in a date field. It should then close and reopen the form and confirm that no earlier value is suggested or pre-filled. The same check should be repeated on one of the date filter forms. The test should also confirm that date validation still works as before on txtKDateCheq and txtKDateDaftarRozname. On these two controls CheckDateOnEnterKey and CheckDoreMali are both true.